When a turn-rating reception is created without a sickness type, the record silently gets sickness type 1 instead of staying empty. A missing sickness type should stay unset, so stored data reflects what was actually chosen and isn't wrongly labelled.

In TurnRatingReceptionController, the new reception is built with SicknessTypeId = viewmodel?.SicknessTypeId ?? 1. So when the view model is null, or its SicknessTypeId is null, the turn is stored with sickness type 1. That is an arbitrary real category, and it cannot be told apart from a deliberate choice. ReasonId has the same ?? 1 pattern. I'm leaving it alone because the task is only about sickness type.

The fix is to pass viewmodel?.SicknessTypeId straight through, letting null stay null. I should probably check that the entity column is nullable and that no downstream code, such as reports or joins on sickness type, assumes a value is always present. The existing TurnRatingsTests scenario creates a patient through the ward desk without choosing a sickness type. That test should now assert that turn.SicknessTypeId is null, next to LocationId and TurnRateStatus.Requested, so that a default cannot quietly come back.